Offline, reading the player's own treasure-chest ranking entry breaks in a limited mode. The property throws because it asks for a panel that is only built online. Offline play should return the player's entry from the panel that actually exists, whatever the mode.

Right now MeItem picks its source only by mode. In eOneLimited it reads _limitedManager.MeItem, and otherwise it reads whatever the other branches cover. Its own doc comment admits this throws when the matching panel was never created or has been cleared, for example offline in a limited mode. So the getter has to follow what initView built, not just the mode.

I'll put a check on GameValues.Instance.OnNet ahead of the mode check. When we're offline it returns _singleRanking.MeItem, and the online path keeps its existing mode dispatch. I'm not adding a null guard in the limited branch, because that would hide the mismatch instead of fixing it. I'll update the doc comment to match. A test should cover offline in eOneLimited and in one other mode, both returning the single panel's item, and online limited still returning _limitedManager's item. I still need to check whether other getters in this region make the same mode-only assumption.